When a user leaves one of the diameter or length input boxes, its value sometimes is not reformatted. Sometimes the wrong box gets formatted instead. Leaving a box should always reformat exactly that box, so the entered dimensions display consistently.

The Leave handler loops i from 1 to 20 over the Durchmesser and Laenge arrays. It picks the first box whose Focused property is true and passes it to KeyboardUtils.TextFormatieren. The comment assumes the box being left still reports Focused when Leave fires. That does not hold reliably. If focus has already moved on, either no box in the loop matches and nothing is formatted, or the box being entered matches and gets formatted instead of the one just left.

The handler already receives the box that raised the event as sender. I compare each array element to sender by reference and keep the loop, the break and the ref call unchanged, rewriting the comment to match. This probably only works if Leave on every one of these boxes is wired to this handler. I still need to check that wiring.

A test should tab from one diameter box into the next and check two things: the box just left is formatted, and the box just entered is left alone. The same check applies to length boxes.